After the Pvp scene is loaded more than once, a single swipe fires the swipe handlers several times, and the duplicates pile up with each reload. Each swipe or drag should be handled exactly once, no matter how often the scene has been loaded.

The component subscribes onTouchStart, onSwipeStart, onSwipeSustain and onSwipeEnd to EasyTouch's static events. These are On_TouchStart, the three drag events and the three swipe events. Nothing ever unsubscribes them. Static events outlive the scene, so when Pvp is reloaded the old, destroyed instance stays hooked up next to the new one. A swipe then reaches onSwipeEnd once per load, and the old instance acts on torn-down state. The fix I want is to undo every one of those subscriptions when the component goes away, in OnDestroy, mirroring the add method line for line so the two can't drift apart.

OnDisable would also work. But the subscription probably happens once at setup rather than in OnEnable, so pairing it with OnDestroy keeps the lifetimes matched. I still need to confirm where the add method is called. The test should load Pvp a second time, perform one swipe, and assert that "onSwipeEnd" shows up exactly once in the captured output.